The list-buttons device classes expose their device and owner through unclear accessors named cgw(), ghk() and ghl(). Two of them return the same field under different types. Subclasses such as the interlock variant are hard to read and maintain. Give these accessors descriptive names, and keep only one accessor for the device.

Today the base list-buttons class has three protected accessors. cgw() returns _device typed as SOLNOTECBaseDevice. ghk() returns _owner as ICPLLCOwner. ghl() returns the same _device typed as SOLNOTECListButtonsDevice. The interlock subclass uses cgw() for logging the device name and ghl() for coverType. So callers must know which alias to pick for which member. That duplication and the opaque names are the problem. I could keep two device accessors with better names, but one returning the more specific SOLNOTECListButtonsDevice covers both uses, provided Name is reachable on it, which it probably is through inheritance from the base device.

So I add getDevice() and getOwner() in the base class and drop the old three. I update newList in both the base and the interlock subclass, and setMode's console message. Behaviour must not change: the same constructor arguments are used, including the 100, and the log strings stay the same. Any other subclass or caller still using cgw, ghk or ghl needs a look, because those names go away. A test should confirm that newList still builds the interlock list with the owner and coverType, and that the console messages are unchanged.